The spread calculator settings, the spread strategies and the import code refer to spread calculation and sell-rate modes by several different names. A newly created project's settings should default to item-value spreading with sell rates ignored. Those defaults should match what the strategies and import code expect.

The constructor currently sets SpreadCalculationType to Summed and CalculateResourceSellRateType to FixedRates. The rest of the spread code is being moved onto one set of mode names. The strategies will test for SpreadCalculationType.ItemValue together with either IgnoreSellRates or SellRatesOnResources. The pool allocation switch will branch on those same sell-rate modes. Import will fall back to ItemValue when the exported type is None. Left as they are, the defaults would point at names that are probably going away. Even if those names survive, a fresh project would match none of the margin-receiving strategies. So I'm setting ItemValue and IgnoreSellRates, the pairing that the "receives margin spread" strategy and the import fallback both use.

The other members of the enums are also being renamed, including ApplyMarginToItemType and CostScheduleItemType. Every remaining reference to the old names still needs a look. A test should check that a freshly constructed settings object has ItemValue, IgnoreSellRates, empty RoundingBrackets, and both rounding flags still true. It should also check that a receiving item with no margin override picks the intended strategy under these defaults.